Recalculation through the engine ignores edits made in the session. It loads the original .ixrovik file from disk, so changed ratings, removed alternatives and other edits have no effect on the scores. Users need recalculation to score the model as it currently stands, edits included, so that results match what they see.

Today EngineProjector builds its WdObjectLibrary straight from filePath, which is the source file recorded in ImportMetadata. The in-memory model is only used to check that it came from an .ixrovik. Any command applied in the session, such as UpdateRatingCommand, is invisible to the engine, so ApplyAndRecalculateAsync returns the same scores as before the edit. I will serialize the current model with EngineIxrovikExporter to a uniquely named temp .ixrovik and load the engine from that, the same way LegacyValnevikExporter does. I will delete the file in a finally block so the temp directory is not littered whether loading succeeds or throws. The existing catch for missing VALNEVIKNet/LanleVio assemblies stays as it is.

This makes the export faithful in places that mattered less before. Ratings of removed blocks and alternatives must be dropped, or new items that reuse the freed ids would inherit them. Scale index 0 must count as assigned when a matching scale exists. A test should edit B's cost rating to 0 and expect B at 0.96 ahead of A at 0.64.